The OpenGL texture slot lookup no longer compiles against the current FrameDB and state-block APIs. It also reports the wrong bound unit: the raw binding index is cast straight into an enum, so no proper texture unit name appears. The lookup should build again and show the correct unit name, for example TEXTURE0 plus the index.

Right now the file imports the FrameDB namespace. It calls GetTextureBindings on m_originalRenderStateBlockGL, passing ref textureTarget first and then ref textureBinding, and it casts textureBinding directly to GL_ENUMS. FrameDB is now reached as a static member of Database.FrameDB, and the binding accessor takes out parameters. I also have to pass the binding before the target, so I swap the argument order to match the new signature. Otherwise the two values silently trade places, because both are plain ints. The binding value is probably a unit index, not an enum value. A bare cast gives a meaningless enum string, so I offset it from GL_ENUMS.GPAGL_TEXTURE0 instead.

The fallback stays as it is: a slot with an empty name and no slot strings when the texture has no binding. A test should bind a texture to some unit N and check two things. The target name should be stripped correctly, and the slot string should read ":" followed by the TEXTURE0+N name. A second case should cover an unbound texture and get back the empty slot. One sibling file gets the same using-directive change. Other callers of GetTextureBindings probably need the same argument reorder, which I still need to check.